When a profile is read back from the device, any parameter whose value is empty (for example a blank SMS password) goes missing from the parsed profile. Empty values should come back as empty fields, so the read-back profile matches what was written.

The pattern in ProfileResponseBuilder requires "P:name:" to be followed by one or more characters that are not Constants.ResponsePacketEndToken, and then the end token. A packet like "P:SmsPassword:" followed directly by the end token fails to match. The regex then moves on without an error, so the field silently disappears and the profile I parse is short a row. I could fill in missing fields with defaults further down the pipeline. That would also hide cases where the device really omits a field, so I would rather make the character run optional and have empty packets parse like any other.

With zero repetitions the second group never captures. I still need to check how the builder pulls the value out and make sure an empty packet yields "" rather than a failure. The doc comment should say that zero characters are allowed. Matching is probably unaffected in other respects, since the pattern still has to start with "P:". The tests should pin down that "P:name:" plus the end token parses to an empty value. They should also check that writing a profile with an empty SmsPassword and reading it back shows no difference.